Pressing the member-number postback again after the last contract row in the print prompt has no test coverage. Once the last row is reached, further presses should leave the selection on that last row, not wrap back to the first row, and print nothing. These tests should pin that down so any regression is caught.

The print-prompt tests step through a member's contracts with repeated `PostMemberNo` postbacks. They check that each step highlights the next row, prints the right head card (for example "PrintHeadCardLoan: 000101,05C1302") and updates `lastpage_no_card` or `lastrec_no_card` in `DwPrintPrompt2`. They stop at the last row, or at most one press past it. What happens on a further press is not pinned. A page that tracks a current row index could run past the row count, wrap to row 0, or reprint the last card, and nothing would catch it.

I will extend the existing tests rather than write new ones, because they already build the exact state: a two-row list with row 1 highlighted. After the final print I will post once more and assert that row 1 is still highlighted and `Printed` is empty. In the test that already checks one empty press, a second press must still leave row 1 highlighted. In the two-contract case, one more press before the "row 0 not highlighted" check makes sure extra presses never wrap back to the first row. Whether the page code itself needs a bound check is still to be confirmed by running these tests.